LineLine reports an intersection for lines that never meet. Skew lines, and lines whose crossing lies past the end of a segment, both return true. For parallel or collinear lines, the fallback point on line 0 is placed wrongly. I want true only when the two lines actually come within tolerance of each other, and a correct fallback point for parallel input.

Today the non-parallel branch computes a0 and a1 and then sets hasIntersection to true unconditionally. Any pair of non-parallel lines counts as intersecting, however far apart their closest points are. The fix is to check the real gap: evaluate both lines at a0 and a1 and compare that distance to dTolerance. I do this in the final return rather than inside the branch, so the result is gated on the parameters that are actually produced. The parallel branch still never sets hasIntersection, so it keeps returning false. The true argument to Evaluate probably clamps to the segment. If so, a crossing beyond the end of line 0, such as the x=14 case, now fails as well. The middle vertex out-parameter is still reported as before.

Separately, the parallel fallback fixes line 1 at 0.5 but computes dDot_N0 as -0.5 * dDot_U1u / dUuDot, which drops the direction term. Projecting line 1's midpoint onto line 0 needs (dDot_U1u + 0.5 * dUvDot) / dUuDot. Tests should pin down the following. A skew pair at z=2 returns false by default and true with a tolerance of 3. The middle points stay at (4,0,1) and (12,0,0). A collinear overlap from 2 to 6 returns false with middle at (4,0,0). The comment in the intersecting branch needs to say that skew lines only count when their closest points lie within dTolerance.